The report book editor still refers to the connection interface through the old `Reporting.Common` namespace. It also imports a controls namespace it never uses. The rest of the solution now uses `EltaNor.Common` types, so this file needs to match in order to build against the current libraries and stay consistent with them.

Today `ReportBookEditor` takes a `Reporting.Common.IApplicationConnection` in its constructor and exposes the same type through its `Connection` property. The constructor passes `connection.Parent` to the base form. Elsewhere the same cleanup is under way: casts move from `Reporting.Common.IObjectModelRoot` to `EltaNor.Common.IObjectModelRoot`, and `Reporting.Controls.ImageManager` becomes `EltaNor.Controls.ImageManager`. So I'm switching both references to the fully qualified `EltaNor.Common.IApplicationConnection`. A `using` would add nothing, since the code already spells the type out in full, and a short name could be ambiguous.

The `EvroLix.Forms.ReportBooks.Controls` import looks unused in this file. I'm dropping it, as other files drop stale imports, but the build has to confirm nothing here depends on it. Callers that construct the editor, or that read `Connection`, still need a look to make sure they supply the new interface. The new type must also still expose `Parent`. The meaningful check is that the project compiles and that opening the editor in each `ReportBookEditorMode` still works.